The shared enums this view model relies on have been renamed: the file-status value, the XML save/load result codes, and the firmware-notification reasons. The view model still refers to the old member names, so the project no longer builds. The same rename reaches the cloud push-method values used on the external comms screen. The view model should compile against the current enum definitions with no change in behaviour. Opening, saving and downloading configuration files, the old-format upgrade prompt, model-mismatch handling, the unsaved-state indicator and the firmware-version blocker checks should all work exactly as they do now.

This view model switches on `XMLSaveLoadResult` in several places: opening an XML file from disk, two save paths, loading the configuration read back from the DXM, and opening a file after it is downloaded. Each open switch treats `Success` and `DeprecatedSettingsRemoved` as a successful load. In the disk-open and download paths, the deprecated case also triggers the "Old Configuration File Format" upgrade prompt. `IncompatibleModel` shows the model-mismatch message and sentry text, and `GeneralError` falls through to `default` as a failed load. The save switches group `DeprecatedSettingsRemoved`, `WriteError`, `IncompatibleModel` and `GeneralError` with `default` as failures. Elsewhere, the config-file state flags set `UnSaved` when `ConfigFile.IsChanged == FileStatus.Unsaved`. The firmware check splits `MinFWVersionList` items by `FirmwareNotification.Reason` into complicated blockers and UI blockers.

Those enum members have new names, so every one of these references breaks the build. The mapping I'm applying is `GeneralError` to `Fail`, `DeprecatedSettingsRemoved` to `Success_OldConfigFormat`, `IncompatibleModel` to `Fail_DeviceModelMismatch`, `WriteError` to `Fail_UnableToOpen`, and `FileStatus.Unsaved` to `FileStatus.Changed`. The same rename hits `CloudPushMethod` in the external comms view model, where `MQTTSparkplugB` and `MQTTAWS` become `MQTT_SparkplugB` and `MQTT_AWS`. That file has to move in step with this one or the build still fails.

I'm updating the call sites directly. The other option is to keep the old names alive as obsolete aliases on the enums, but that would leave two spellings for every value and invite mixed usage in new code. The new names also say more at the point of use. `Success_OldConfigFormat` reads as a success variant, which matches how the open paths already treat it. The enum-to-meaning pairing in each switch stays the same, so control flow does not change.

The firmware reasons need more care than the others. `Reason.Unknown` becomes `Reason.Attribute`, and `Reason.Cloud` / `Reason.General` become `Reason.Element` / `Reason.Value`. These are not obvious spelling changes, so I still need to check the enum definition and the places that populate `MinFWVersionList`. If the new members are not one-to-one with the old ones, items could land in the wrong bucket without any compile error. The most likely symptom would be a UI blocker being treated as a complicated blocker, or the reverse.

A few edge cases matter. The save switches list every non-success member explicitly before `default`. If the renamed enum gained or lost members, `default` still catches anything unlisted, so those paths fail safely either way. The disk-open and download paths compare the result against the old-format member again to decide whether to prompt for an upgrade. The sentry message checks `openfile == XMLSaveLoadResult.Success` to decide whether to add "using old format", and that comparison is untouched. I need to replace every occurrence of `DeprecatedSettingsRemoved`, not just the `case` labels, or the upgrade prompt stops appearing. The filename-validation branches also assign the error result directly, so they need the rename too.

For tests, the build should succeed with no references left to the old names. A file with an old config format should still open and show the upgrade prompt. A file for another model should still show the mismatch message. An invalid filename should still be reported as a failure on both open and save. An edited config should still raise the unsaved flag. Firmware items for each reason should land in the same blocker group as before, once I've confirmed the reason mapping against the enum definition.